Loading icon files by name is broken. The loop that should turn each listed icon file name into a full path, either as given or next to the executable, does not act on the list. Inside the function, indexing the function's own name calls the function again. Each listed name should come back as its resolved full path, or unchanged if no file is found, so that Image.FromFile gets a usable path. Nothing should re-enter the function.

Inside ReadIConFileName, once a list of names has been read into the return value, the loop walks it with IntLoc_Lp up to ReadIConFileName.Length - 1. It builds a FileInfo for each entry. If the name exists as given, the entry becomes FileInfoLoc_File.FullName. Otherwise it tries FileInfoLoc_App.Directory.FullName joined with the name and uses that if it exists. The trouble is VB's rule: the bare function name refers to the return variable, but the name followed by parentheses and an argument is a call to the function. So ReadIConFileName(IntLoc_Lp), whether read or assigned, is treated as a call to this same function. That means recursion, or at best no change to the returned array. The Length access has no argument, so it is fine.

I'll bind a local array to the return value before the loop and do all indexing, reading and writing, through it. Arrays are reference types, so the local and the return value are the same array, and every write lands in what the caller gets back. There is no copy and nothing to assign back afterwards. Renaming the function or turning it into a Sub would ripple out to callers, so this keeps the fix local. I'll leave a comment explaining why the alias exists so nobody "simplifies" it back. Other uses of the function name with an index elsewhere in the function probably need the same look. A test should check three cases: a name that exists as given comes back as its full path, a name found only beside the executable comes back with that directory prefixed, and a name found nowhere comes back unchanged. No case should recurse.